The settings area cannot yet show the stored transparent proxy settings, nor save relay settings posted from the relay page, because those conversions between stored data and page models are not set up. Both pages should load and save their values correctly.

The AutoMapper setup block already pairs stored report models with settings-area page models, for example authorization rules and logging options, with logging mapped both ways. There are no maps yet for the transparent proxy or the relay, so a Mapper.Map call from those pages would probably fail at runtime. I will map TransparentProxySettingsData to the page's TransparentProxy model for display. For the relay, I will map the posted RelaySettingsModel to the stored RelaySettings that RelaySettingsService saves and checks.

Mapping is by name. Most relay properties probably match, such as RelayName and RelayPort, but the page's flag is isEnabled and the stored one is RelayIsEnabled. That one needs an explicit ForMember; otherwise the enabled state is silently dropped, and GetRelayStatus would never contact the relay. I am adding only the directions the pages need now; whether the reverse maps are needed still needs a look. A test should run AssertConfigurationIsValid and check that isEnabled set to true comes out as RelayIsEnabled true.